The restart flag the game sets in its preferences is lost when the game's input ends: nothing writes it to disk, so the next start does not see it. Preferences should be persisted whenever a run finishes, whether input runs out or the game quits.

Program.Main reads commands with Console.ReadLine and passes each to Run. It stops when Application.quitRequested is set or the input returns null, then simply returns. PlayerPrefs values set during the run, such as the newGame flag that Restart probably sets, stay in memory and never reach PlayerPrefs.path. I could save inside every call that sets a preference, but that scatters disk writes. Real Unity also saves on quit, so a single PlayerPrefs.Save() after the loop in Main fits better. Both ways out of the loop, quit or end of input, pass through that one point.

To test this I extend the walk test in WalkTests. It already clicks through to the main menu, so PlayerPrefs probably holds the flag by then. I delete any existing file at PlayerPrefs.path first, so a stale file cannot make the test pass. Then I point Console.SetIn at an empty StringReader so the loop ends at once, call Program.Main, and assert that the file holds exactly the one line "newGame=1". The test file needs System and System.IO for this.